In the cap rack raise logic, the locals holding the readback of the CapRackUD and CapRackDU outputs are named isUp1 and isDu1. The names don't say which output each holds or whether it means "on". That makes the raise condition hard to check. The names should say what each output's state means, with no change in behaviour.

Right now the code reads the two digital outputs with _axesComp.GetDO, CapRackUD into isUp1 and CapRackDU into isDu1. It then branches on !isUp1 | isDu1 and sets CapRackUD true and CapRackDU false. The comment says the rack counts as raised when UD is off or DU is on. The names isUp1 and isDu1 carry an unclear numeric suffix and don't say they hold whether each output is on. A reader has to go back to the GetDO calls to tie each flag to its output. I'll rename them capRackUpOn and capRackDownOn so the condition reads the same way the comment does.

This is a rename only. I keep the non-short-circuit | as it is, the GetDO arguments, the order of the SetDO calls and the executResult accumulation. Changing any of those would be a separate change in behaviour. The shaker routine has the same kind of vague names (moveSpeed2, osAxis2, shakerReps), so I'll rename those in the same spirit. Tests should show the same DO writes and the same result for every on/off combination of the two outputs.